When a run finishes with the game ready to play, the window can mistake that for "a newer launcher was installed" and hand off instead of showing Play, because both look alike to it. A newer launcher should be told apart from a ready game, so handing off happens only for a real launcher update. Terminal runs also need a plain yes/no prompt.

Right now the window treats a finished run as a hand-off when the view's state is Ready, it carries an Entry, and the running task is complete. But a normal game install also ends Ready with an Entry pointing at the game's start file; the flow tests expect exactly that. So the check cannot tell "launch the game" from "a newer launcher took its place". The flow's states now include a separate HandOff value, and the flow reports it when a newer verified launcher is installed. The fix is to key the window's check on HandOff instead of Ready. I keep the requirement that the task is complete, so nothing fires while the flow is still writing, and I keep the requirement that Entry is set. The comment above the check needs the same wording change.

Separately, I need a small yes/no prompt for terminal use. It treats "y" or "yes" as yes, trimmed and in any case, and anything else as no. It returns null when input has ended, so callers can tell a closed stdin from an explicit no. Where it gets called still needs a look.

Tests should pin down that a plain game install ends Ready and a launcher update ends HandOff. Only the HandOff case should trigger the window's hand-off.